The VC runtime check's entry point is named RunVC2013Tests, but it tests the Visual C++ 2015-2019 runtimes. Readers are misled, and the comments carry internal tracking references. The names should match what the code checks, and the internal references should go.

The method in VCTests that checks for the Visual C++ 2015-2019 runtimes is called RunVC2013Tests. Its own comment says it tests VC2015-2019, so the name is plainly wrong. Anyone reading RunDiagnostics would assume we probe the 2013 runtime. I'm renaming it to RunVC2015To2019Tests. I'm not choosing something generic like RunVCTests because the specific year range tells readers which redistributable the latency issue depends on. The only caller I know of is in Diagnostics.RunDiagnostics, and I'm updating it in the same pass. It's still worth a search for any other reference to the old name. This is a pure rename, so behavior doesn't change and no new test is needed beyond confirming the build and that the diagnostics log still gets the VC result line.

While I'm here, I'm dropping the "CSEVA#260638" line from the comment block. An internal tracking number means nothing to most readers, and the surrounding comment already explains the 30-second latency problem. The same reasoning covers the PDA reference in the WMI test comment. Alongside this, I'm bringing local variable names into a consistent l-prefix style, keeping p_ for parameters, and giving the ParseVersionString ref parameters meaningful names.